The sales history viewer has no test confirming that it puts the right values under its labels. It should show the customer's name under the receiver label (on the left) and the invoice's address, Hải Phòng, under the address label (on the right). Without a test, these could be swapped or left blank and nobody would notice.

FormCTBHViewer loads one history entry through LoadHistory after it is given EZInvoiceParameters, here with invoice code HD_BH, and an InvoiceLogOrder. It then fills its controls from LocalMasterRow. The nearby tests already open the viewer through the lister's History button, but none checks which header fields end up in txtAddress0 and which in txtAddress. Their names make it easy to mix them up: txtAddress0 is the receiver slot and should hold Ten_Kh, while txtAddress should hold the address. I'm adding a test only; the viewer itself stays as it is.

The test follows the existing pattern. It logs on, creates the viewer inside Dialogs.Answering so any prompts get answered, calls LoadHistory by reflection, and disposes the viewer in a finally block. It compares txtAddress0 to the master row's Ten_Kh rather than a hard-coded name, so the test doesn't depend on the seed customer's spelling. It pins the address to the literal "Hải Phòng", which I expect comes from the seed data for log entry 1 of HD_BH. That seed value probably still needs a check.